The calendar shows appointments at the wrong time. The events feed marks each appointment's start as UTC even though the stored time is local wall-clock time. Outside UTC, every appointment drifts by the viewer's offset. Appointments should appear at the time they were booked.

The events feed builds each entry's startDateString from DateOfAppointment.Value with the format "yyyy-MM-ddTHH:mm:ssZ". It does no conversion, so a value stored as 14:30 goes out as 14:30Z. The calendar reads the Z as UTC and shifts the time into the browser's zone, so the booked time moves. I could convert the value to UTC before formatting. But the stored DateTime probably has no reliable Kind, and the intent is wall-clock time, so converting on the server would only move the error. Dropping the zone suffix makes the calendar treat the string as local time, which matches how the value was entered.

Dates with no time part, like midnight, still format the same way apart from the missing suffix. The comment above the object needs to be rewritten to describe local-time output. A test should request the feed as admin and check that an exact seeded start, for example "2012-07-01T00:00:00", appears with no trailing Z.